The job tests leave some behaviour unpinned, and one check proves nothing. In the boss fight, no test shows that the player's own grounded jab can hurt the boss, or that the spikes the boss drops during its hard-mode charge never hurt it. The footstep test covers landings but not the steady rhythm of steps while running. The lamp check builds its expected position with the same cell-to-world sum the game uses, so it proves little. The terrain's finished tile choice is never looked at. The file's header also still points to JOBS.md, when README's table is now where the jobs are listed.

In the boss test, the boss takes its damage straight from a `Health.Hurt` call for 1800. So nothing shows that a player attack lands on it, and the later phases never check that the boss stays clear of its own hazards. I want to place the player 1.5 units left of the boss, tap attack, and wait until `boss.Health.Loss` rises above zero. Then the direct hurt should make up the rest of the 1800, so the fight still crosses the same thresholds: the flinch, and the special under half health. The jab takes its own random draws, so I reseed with `Random.InitState(1)` after it. That keeps the rest of the scripted fight deterministic. Once the "Exit" trigger fires after the spikes, `Loss` should still be exactly 1800. If it is higher, a spike hit the boss.

The footstep test checks the stone landing clip at 0.25 volume but not a run. A run across the stone floor should give full-volume "StoneStep" clips at a steady pace. The game steps every 0.3 s, so holding right for 40 steps from x 8.5 should play exactly three. I assert an exact count at volume 1, not just that one appears. That catches a cadence that is too fast, and it catches steps played at landing volume. Before the next check I clear `played`, because that check expects silence while the music plays.

The lamp assertion takes `decor.CellToWorld` of cell 79, adds half a cell and then the offset. That mirrors the spawning code, so it would pass even if both sides were wrong the same way. I'll write the expected point as a literal, (79.75, 0.25): the cell spans 79 to 80, plus the offset. For the terrain, a rule tile's sprite is chosen only after neighbours are known. So asking the finished map for the sprite at (0, -1) and expecting "RockTop" shows that the choice ran on the whole map. The existing check that (81, 0) is empty stays as it is.

Along with this, the host's status and look output probably now show the HUD and nearby tilemap cells. That helps when writing these checks by hand, but the tests themselves only need the assertions above. Last, the header comment should name README's table, not JOBS.md.